Several test classes in the deploy automation test suite carry their own private copies of the same small helpers. Each has one for making collision-free names, and some have one for writing a throwaway self-signed certificate and key as PEM files. One management-server test even builds its certificate inline with its own file naming and lifetime. The copies are identical or nearly so and can drift apart. I want these helpers defined once, shared by every test that needs them, with the tests' behaviour unchanged, so that adding a new certificate or naming test doesn't mean copying the code again.

This test class defines a private static Unique(prefix) that appends the first eight hex characters of a new GUID to the prefix. It also defines an instance MakeCertificate(days). That method creates a 2048-bit RSA key and a self-signed certificate with CN set to a unique host name, valid from a day ago until the given number of days ahead. It writes the certificate and the PKCS#8 key as .pem and .key files under _server.WorkDir and returns both paths plus the UTC NotAfter. Another test class has the same Unique verbatim. A third builds its certificate by hand inside CmdletsWorkThroughTheManagementServer, with a "host-" GUID name, a five-day lifetime starting now, and a key file named pem + ".key".

The cause is plain duplication. Nothing is wrong in behaviour today, but three places now generate certificates or unique names. Any future change, such as a different key size, another directory, or a different notBefore, would have to be made in each place.

Every one of these classes already receives the shared ServerFixture, and MakeCertificate only needs WorkDir, which the fixture owns. So I'll put both helpers on ServerFixture. MakeCertificate becomes a public instance method, so tests call _server.MakeCertificate(days). Unique becomes public static, since it needs no state, and call sites write ServerFixture.Unique("host"). That matches how tests already reach ServerFixture.Connect. I considered a separate static helper class, but it would need WorkDir passed in, and the fixture is the natural home for files under its work directory. An extension method on the fixture would also work, but it buys nothing over a plain member.

The moved code should stay byte-for-byte the same in behaviour: a certificate valid from a day ago, the same file suffixes, and NotAfter converted to UTC. The inline test in the management-server class changes slightly. It used a validity starting now and a key path of pem + ".key". It will now get a certificate starting a day earlier and a key file named cert-xxxx.key. Its script passes $cert and $key instead of deriving the key path from $pem. The host id stays "host-" plus a full GUID, and the test only asserts on Get-CustomCertificates and the ScriptBundle error, so the different subject name and dates shouldn't matter. Backdating notBefore by a day also avoids any clock-skew surprise.

Beyond the fixture itself, I have to drop the System.Security.Cryptography usings from this file and add them to the fixture's file. Every Unique and MakeCertificate call in this class gets rewritten. The rule-manager test class loses its own Unique and takes the shared one. The management-server test gets the inline block replaced and its parameter tuple changed to ("cert", certificate.Cert) and ("key", certificate.Key). Any other class with its own Unique still needs a look so none is left behind.

No new test is needed, since this is a refactor. The existing tests are the check. The custom-certificate tests, including the one expecting rejection of duplicates and missing files, and the LCM rule and proxy tests should all pass unchanged. The management-server test should still see exactly one true and the single "Unknown ScriptBundle: delta" error.